In the 2-bit and 4-bit pixel packing code, each bit-combining step goes through a single-use local with an unclear name (`v`, `v2`, `val`). This makes the packing logic harder to read. The code should be tidier, and the output bytes must stay exactly the same.

Right now the 2-bit case masks `clridx` with 3, shifts it, stores that in an int `v`, then ORs `(byte)v` into `byt`. The 4-bit case does the same with a mask of 15 into `v2`. When `SwapNybbles` is set, it builds the swapped value in `val` before casting it back to `byt`. In C#, locals declared in different case sections share one scope across the switch block. That is probably why the names became numbered, and each new case would need yet another name. Folding each expression straight into its cast removes these names and the collisions. The arithmetic does not change: the same masks, shifts and casts, with `shift` decremented the same way afterward.

Nothing else needs to change, because the locals are used nowhere else. A test should pin down the exact packed bytes for both depths. It should cover index 5 aliasing to 1 at 2 bits, 0x12 becoming 0x21 with `SwapNybbles`, and a trailing partial byte keeping its pixels in the high bits.